When the typo check ("Kontrola překlepů") hits an unexpected error on its background thread, Word's whole process crashes. Instead, the error should be logged, the user told the check failed, and the panel returned to its idle state so the check can be run again.

The check runs on a worker thread. When it succeeds, it dispatches back to the UI to collapse the ProgressBar. A finally block then restores screen updating. There is no catch, though, so any exception thrown inside the work goes unhandled on that thread, and that takes Word's process down with it. I will add a catch for Exception that skips ThreadAbortException. The cancel button probably aborts this thread, and its own handler already deals with that, so catching the abort here would only duplicate or disturb its cleanup.

In the catch I log through s_logger. Then, through Dispatcher.BeginInvoke, I set StatusLabel to a failure message and put CheckButton back to "Zkontroluj". That means re-attaching CheckButton_OnClick, detaching the cancel handler CheckButtonOnClick, and hiding the progress bar, the same reset the success path does. The finally still runs either way, so screen updating comes back after a failure too. A test should throw from the work, then assert that the process survives, the label and button reset, and the button starts a new check.